The six-step "load onto a vehicle" sequence is copied inline in more than one job test, including the LoadAndDispatch helper. Any change to that screen flow has to be made in each copy. The flow should be a shared clerk step, like buying already is, so it lives in one place.

Right now LoadAndDispatch opens the side panel and then spells out loading by hand. It picks "Load Vehicle" from SidePanelNavigationListview, chooses the vehicle in transporterSpinner, and taps fabbutton, then Add, then fabbutton again. Last it presses "Finish" on the dialog. After that it goes on to "Dispatch Vehicle". Another job test repeats the same six calls for "KBA123A" between two Clerk.Buy calls. Clerk already holds the repeated purchase and printer steps, so loading belongs there as Clerk.Load(phone, vehicle), and its summary comment should mention it.

I am moving only the loading steps. The side-panel tap stays in LoadAndDispatch before the call, and the dispatch steps stay after it, so the order of taps does not change. I keep the side-panel tap out of Load because the other caller runs loading without that tap. Folding it in would change what that test does. For a check, both jobs should still produce the same tap sequence, and they should still end with the vehicle loaded and, in LoadAndDispatch, dispatched.